Code across the solution refers to enumeration members that the shared enums here do not define. Examples are the RTS_-style error codes on enuErrorCode, short field names such as Bid, Last and Volume on enuField, chart-type names such as Candle and Line, and several calculation, confirmation, data-change, field-type, draw-command and command-id names. Those callers cannot build against the enums as they stand. The enums should accept every name the callers use, with each name meaning the same as the existing member wherever there is a clear match. Existing members must keep their current values.

Each of these public enums holds only its original members. enuDataChangedType ends at enuRTData_StatusChangedPC = 5 and enuDPCalculationType ends at enuDPCalculationTypeSeasonalityModule = 10. The members of enuErrorCode that are listed are all negative. enuField ends with the enuFieldAll mask of &H7FFFFFFF. enuCommandId ends with auto-numbered members such as enuRequestData. Callers elsewhere use names like RTS_NOT_CONNECTED, F_LAST, CONFIRM_SECTOR, DATACHANGED_LOADED and cmdMeasureMode, and none of these exist on the enums. Every such reference fails to resolve.

I could rewrite every caller to use the existing names. That would mean touching a large number of call sites in many files, and for many of the names there is no existing member to map onto. So I am adding the missing names to the enums themselves, the same way the neighbouring enums for shutdown method, VBA compile project, script type, trade conditions, stops and time zones are being extended. Each group of new names goes after the last existing member and carries one shared comment. The existing members and their values stay exactly as they are, which matters for the Guid-tagged enums that are visible to COM.

Where a new name plainly means an existing member, I make it an alias rather than a new value. Examples are Ask = enuFieldAsk, Candle = enuChartTypeCandle, AutoDetect = enuChartTypeAuto, CONFIRM_GROUP = enuDPConfirmationGroup, StringType = enuFieldTypeString and enuDouble = enuFieldTypeDouble. That way a caller's comparison against the alias matches the same value the rest of the code uses. Names with no clear counterpart in this file get new explicit values. These are the F_-prefixed fields, the RTS_ error codes, the DPCALC_ and CalcObject names, and the extra command ids. Where a name would clash with a VB keyword, I bracket it, as in [Boolean] and [Integer] on enuFieldType.

The edge cases are value overlaps. The new RTS_ codes run from 1 to 41 as positive numbers. That keeps them clear of the negative codes listed, but any other non-negative members of enuErrorCode still need a look. RTS_NOERROR lands on 25, not 0, so any caller that tests it against zero needs a look. On enuField, the new F_ values and the other new ones are multiples of 2097152, and all of them lie inside enuFieldAll. Whether any of them overlaps the bit values of the existing field members needs checking, because callers probably test fields as bit flags. The new enuCommandId values start at 41, so I need to confirm that the auto-numbered members before them stay below that. DPCALC_ names and CalcObject names that look like the same concept get different numbers, and so do INS_FULCRUM and enuDrawFulcrum. I should check how callers use these pairs before relying on them to match.

Other things need a look as well. Every Select Case over these enums should be checked for names that now exist but never reach a handled branch. Interop consumers of the COM-visible enums will see more members. Callers of the added names should be reviewed once the build gets past the missing-name errors.

A test should pin down the following. Every pre-existing member keeps its value. Each alias equals its target, for example Bid equals enuFieldBid and enuChartTypeCandleStick equals enuChartTypeCandle. Within each enum, the newly numbered members do not collide with existing members unless the collision is intended. On enuField, a test should show how the new members behave when combined with enuFieldAll. Beyond that, the main check is that the whole solution now compiles against these enums.